The AppError enumeration is moving to PascalCase member names, and the old uppercase WARNING member is no longer available. This file's catch blocks still refer to AppError.WARNING. They need to use the renamed warning value so the project keeps building and errors are still reported as warnings.

Three catch blocks in this file (in namespace ZendeLin) catch an Exception and pass it to aView.ErrorState.Set with AppError.WARNING. Once the enumeration uses Warning, those references no longer compile. Related code is moving the same way. AppViewMode.READONLY becomes ReadOnly, AlfaValueType.REFERENCE becomes Reference, and AppError.AppWarning also folds into Warning. So the fix here is to point each catch at AppError.Warning and leave the catch structure and the Set call alone.

I considered mapping to a different severity, such as the Error value now used elsewhere for load failures. These handlers currently ask for warning severity, though, so Warning keeps their behaviour as it is. The third catch sits one level deeper in nesting but follows the same pattern. I should still search the project for any other WARNING references. A build is the main check. A test that forces an exception should confirm that the view's ErrorState reports warning severity.